The weather-merging code is hard to read because several local variables have placeholder names that say nothing about what they hold: a task named like a numbered copy of the service, a parsed forecast date called a "test" date, a comparison result called a "test" boolean, and a parsed five-day timestamp named after a date format. Anyone maintaining the merge of current, UV and five-day data has to trace each one back to see what it means. The names should describe their contents, and the merge results must stay exactly as they are today.

This file starts several OpenWeather requests in parallel: the five-day forecast, current conditions, a UV list, a single UV reading and air quality. It then folds their results into the primary weather model. The current-conditions task is stored as `weatherOpenService1`. That name reads like a second instance of the service, not like a pending result. Later code checks it for null and for `cod != 500` before passing it to `MappingCurrentWeatherResult`. The other tasks already have names that describe them (`weatherFiveDayTask`, `weatherOpenServiceUvlist`, `weatherOpenServiceAirQuality`), so the numbered one is the odd one out. I'll call it `weatherOpenServiceCurrent`, which matches the family it belongs to.

In `MappingUvWeatherForcastResult`, `testDate` holds the date of a forecast day parsed with "yyyy-MM-dd". It is parsed first for index 0 and then for `i+1` inside the loop. `testbool` records whether the forecast's UV is above the OpenWeather UV value. The code uses that to decide which way to move the forecast value by half the absolute difference. Both names suggest leftover debugging. `forecastDate` and `forecastHigher` say what they mean, and with `forecastHigher` the branch reads as plain English. The code declares `testbool` twice, once in the block for day zero and once inside the loop. Both go in separate block scopes, so I can rename them the same way without a clash.

In the five-day mapping, `dateFormate` is a DateTime parsed from `dt_txt` with "yyyy-MM-dd HH:mm:ss" and compared against each hourly `weatherHour`. It isn't a format at all; it's the timestamp of the current five-day entry. I'll rename it `fiveDayTime`.

The code also suggests deeper cleanups, and I'm leaving them alone on purpose. The UV blocks for day zero and for the loop body are near duplicates and could become one helper. The loop also indexes `forecastday[i+1]` without checking the bound against the forecast count. The comparison uses only `.Day`, so dates from different months with the same day number would match. The method name keeps its misspelling ("Forcast"). Fixing the bound check or the date comparison would change behaviour. I don't want that mixed into a pure readability pass, so this work is renames only: every expression, condition and format string stays as it is.

Since these are all locals, nothing outside the file depends on them. The same cleanup fits elsewhere. In the widget provider, `intent1` becomes a launch intent name, and the throwaway `ItemName` strings can be passed inline to `LogEvent`. In `GetWeather`, `_counter` and `countS` really mean "this call came from a search", so they become `_isSearch`, and the event-name variable becomes `eventName`. The constructor parameter name changes too, from `countS` to `isSearch`. Any caller that passes it by name would break, so I need to check how the callers pass it.

No new behaviour means tests should only confirm equivalence. A merge with a forecast UV above the OpenWeather value should still move down by half the difference, rounded to one decimal, and one below should still move up. A five-day entry whose `dt_txt` matches an hourly time should still drive the temperature blend. A current-conditions response with `cod` 500 should still be skipped. A clean build confirms no stale references remain.